Several dashboard charts fail or draw wrong data in cases that should be ordinary. A bar graph with only one series crashes while its axis labels are laid out. When one series has no data values, building the chart's data table throws instead of skipping that series. Graphs with more than ten series fail when series data is bound, although the initial chart binding already caps at ten. A failed history lookup can put a stale piece into a series' hierarchy path. All of these should render cleanly, with one series or many.

The renderer shares two static colour lists that hold exactly ten entries, and BindToChart already stops after ten series for that reason. BindGraphSeriesData walks the whole seriesCollection with no such cap, so an eleventh series probably asks for a colour past the end of the lists. I want the same rule in both places, so I'll break out of the loop once seriesIndex goes past 9 and update the constructor's comment to name both methods. I could instead cycle the colours with a modulo, but then BindToChart and BindGraphSeriesData would disagree on how many series a chart shows. Matching the existing ten-series limit keeps them consistent.

The bar-label check in the layout code reads RenderGraphDefinition.SeriesDefinitions[1], and its own comment admits this needs at least two series definitions. A single-series bar graph therefore fails there. The checks above it read the first series, and every series shares the same components, so switching both the count test and the loop over SeriesDataValues to index 0 gives the same maximum component length for multi-series graphs and stops the one-series failure. The "more than 5 values" threshold stays as it is.

In the data-table builder, row[0], row[1] and row[2] (component, year, period) are set from SeriesDataValues[columnIndex] before the code checks whether SeriesDataValues is null. So the null check does nothing, and a series without values throws. I'll move those three assignments inside the null check, next to the data value assignment. The rule that the last series wins still holds, but now only among series that have values. One edge case: if every series in a row has null values, the first three columns are never set and keep whatever a new DataRow holds by default. That seems better than throwing, but whatever reads the table still needs a look to make sure it copes with that.

In the hierarchy path code, the catch block is empty, and right after it historyPath is appended to hierarchyPath. If the lookup throws, whatever historyPath held at that point is appended, probably a value left from an earlier pass. Clearing it to an empty string in the catch means a failed lookup adds nothing. I'm keeping the exception swallowed, as before, and only making sure the appended value is clean.

Tests should cover these cases. A bar chart with exactly one series should lay out without an index error and pick its label length from that series. A graph with twelve series should bind through BindGraphSeriesData and show ten, the same as BindToChart. A definition where one series has null SeriesDataValues should produce a table whose component, year and period come from a series that has values. A hierarchy lookup that throws on one series after another succeeded should leave nothing from the earlier one in the path. The other dashboard fixes that go with this, such as the drop handler and the read-only menus, are separate and need no change here.